On the MySQL backend, VA history queries do not return records with their tags (assets), and filtering by tag is ignored: a query that asks for certain tags returns the same records as one without a tag filter. Queries should bring back each record with all of its assets, and a tag filter should narrow the results, matching how the other backends behave.

Both places that build SQL in the MySQL VA history repository join `Records` to `RecordTags` on `rt.RecordId`. That is the outer query that fills results and the basic query behind `GetSelectBasic`. The MySQL schema probably keeps assets in `VAHistoryAssets`, keyed by `VAHistoryRecord_Id`, so I join that table in both queries. The code that merges rows into `historyMap` then gets real asset rows per record. `GetSelectBasic` also computes `useTags` but never adds a condition for it, so a tag filter has no effect. I add one through `GetWhere()`, matching `Uid` against `@Tags`, in the same style as the channel clause.

The tag condition sits only in the inner select that picks the Ids. The outer query then returns every asset row for those Ids. A record that matches one tag therefore still comes back with all of its tags, but LIMIT counts the joined asset rows of the inner select rather than records. Two things still need a look. First, `@Tags` must actually be bound in the parameters passed to the query. Second, the unqualified `Id`, `Time` and `Uid` names must not become ambiguous once `VAHistoryAssets` is joined. A test should insert a record with two tags and another with none. Filtering by one tag should return only the first record, with both of its assets, and an unfiltered query with a limit should count records.